The event-argument classes used by the modulation matrix carry misleading names. PatchChangeArgs talks about a "track" and an "index", and PresetSnapshotArgs exposes "names" and "pages". In fact these are one row of the modulation matrix, a name-to-value map and the list of modulation rows. Anyone reading the config form's handlers has to translate every accessor in their head, which makes the row-to-control mapping easy to get wrong. The accessors and their documentation should describe what they actually hold, and the form's handlers should read naturally. Behaviour must stay exactly as it is.

Today OnPresetSnapshot loops over args.GetNames() to push each name/number pair through OnParameterChanged. It then loops over args.GetPages() to fill a combo selector per modulation row. OnPatchChanged builds four control names by appending args.GetIndex() to resolved string prefixes. It reads Amount, Quantize, Source and Destination off args.GetTrack(), and it ends by refreshing the status line from the same track. None of these names match their contents. The dictionary holds parameter values keyed by name, not names. The "pages" are modulation rows. The "track" is an IModulationSource for one matrix row, and the "index" is that row's number, the suffix that picks the control.

The fix is a pure rename at the source. In PatchChangeArgs, GetIndex becomes GetRow and GetTrack becomes GetModulation, along with the fields and constructor parameters. In PresetSnapshotArgs, GetNames becomes GetValues and GetPages becomes GetRows. The summaries say "row of the modulation matrix", "name-to-value map" and "modulation rows". I also considered keeping the old accessors and adding aliases, or only renaming local variables inside the form. Either would leave two vocabularies for the same data, and both classes are small. A clean rename of the accessors and their call sites is simpler.

In this form the edit is mechanical. Each call site switches to the new accessor and nothing else moves. The string prefixes passed to StringResolver.ResolveString stay untouched, as do the UpdateKind cases, the order of OnParameterChanged calls, and the Populate calls on the source and destination selectors. The status-line refresh still runs for every update kind, including ones without a case. The existing comments about rows mapping onto controls whose names end in 1, 2 and so on, and about a NullReferenceException when there are more modulations than named rows, still hold. I am not fixing that limit here, and the rename has no bearing on it.

Elsewhere, every place that constructs these args or calls the old getters has to follow. GetValues is public, so callers outside this area may exist. I need to search the whole project for GetNames, GetPages, GetIndex and GetTrack on these types, since any one left behind breaks the build. Alongside this, DimmableCheckBox gets the same treatment: DimWhenDisabled becomes Undimmed, its backing field is renamed to match, and the component container follows the usual components/InitializeComponent naming. Its callers need the same sweep. The old doc comment admitted the name meant the opposite of what it did.

Since behaviour is unchanged, a test should pin down that it stays so. Raising a PresetSnapshotArgs with a known value map and two rows should produce the same OnParameterChanged calls and selector states as before. Raising PatchChangeArgs for AmountChanged, DepthChanged and a routing change on a given row should touch the controls with that row's suffix. It should also report the modulation's Amount, Quantize, Source and Destination. A successful compile is itself most of the check that every call site was found.